The SmartPresenter page stores the handlers for its formChanged event in a private field named just `f`. That name says nothing about what the field holds, so the event accessors and the mouse-down handler are hard to read. The field should have a descriptive name, and behaviour must not change.

In SmartPresenter, the formChanged event has explicit add and remove accessors. They combine handlers into a private FormChanged delegate called `f`, which stays null until a handler is added. link1_MouseDown checks that `f` is not null and then invokes it. The logic is fine. The problem is the one-letter name, which hides that this is the backing store for the event. I'm renaming it to formChangedHandler, in the field declaration, in both accessors and in the null check and call in link1_MouseDown. I'm leaving the null check and invocation as they are instead of rewriting them into another form, so the rename stays purely mechanical.

The field is private, so no other code should refer to it. It's probably still worth a quick search to confirm. The related pages are getting similar name cleanups at the same time. No test can tell the names apart. What a test should pin down is the behaviour: clicking link1 with no subscriber does nothing, a subscribed handler runs once per mouse-down, and it stops running after it is removed.